Transaction reads and updates are split across two places. Some code calls the POSDBSQLFront library's POSManageTransaction and POSTransactionSQL classes by their full path; other code uses the front end's own transaction SQL access. The web-API order handling should use the same single POSTransactionSQL entry point as the rest of the front end, so that fixes and schema changes apply in one place.

This module makes three calls through the fully qualified POSDBSQLFront.POSTransactionSQL class. GetTransactionFromWebAPIDetail loads a web-API order by transaction and computer ID. UpdateAcknowledgeTimeInWebAPIDetail stamps the acknowledge time, which is formatted for MySQL from the current date and time. SearchTransactionFromWebAPIDetailFromReferenceNo looks up an order by reference number, using today's POS date and the shop ID. Other modules are being moved from POSDBSQLFront.POSManageTransaction.GetTransactionDetail to an unqualified POSTransactionSQL.GetTransactionDetail. I want this module to point at that same POSTransactionSQL, so I am dropping the POSDBSQLFront prefix. The arguments, including the trailing True flag on the GetTransactionFromWebAPIDetail call, stay exactly as they are.

This only works if the unqualified name resolves to one class that exposes all three web-API methods with matching signatures. I still need to check that. If POSDBSQLFront is also imported somewhere, the bare name could become ambiguous or bind to the library class without anyone noticing, so I need to look at the imports and project references too. The change should not alter behaviour. A test should confirm three things: loading a web-API order by ID returns the same rows, the acknowledge time is written to the right transaction and computer, and searching by reference number still filters by the current POS date and the shop.